The DMX input worker node only reports whether it is enabled. Users building graphs can't see whether the underlying DMX interface is actually available, whether its heartbeat is alive, or how often the heartbeat has had to restart, so they cannot react when a device drops out. Separately, when the node is removed from the graph or disposed, it keeps holding its interface.

Right now the worker's port setup creates an "Enabled" output next to "OutputPorts" and the other outputs. It uses the same pattern throughout: it looks up the existing port by name with SingleOrDefault and calls AddOutputPort only if none exists, so saved graphs reload cleanly. To expose availability and heartbeat health, I'll add three output ports the same way: "Available", "Heartbeat" and "HeartbeatRestarts". Each gets a translatable ShortName through DummyT._. Keying on the name means an older saved node gains the new ports on load instead of getting duplicates. The values driving these ports probably come from the interface's state or events. I need to check that the setter of DMXInterface, and whatever AssignEvents hooks up, actually pushes those values.

On teardown, OnRemovedFromGraph and DisposeHook call their base method and AssignEvents(register: false), so the DMXInterface reference stays alive. I'll set DMXInterface to null in both. In DisposeHook that happens before base.DisposeHook runs, so that if the property setter unhooks handlers or resets outputs, it does so while the node is still intact. I still need to confirm the setter tolerates null and doesn't double-unregister alongside AssignEvents. Tests should check three things: reloading a saved node yields exactly one of each new port, the new outputs track interface availability and heartbeat restarts, and removal or disposal leaves DMXInterface null with no lingering event subscriptions.